Looking up a saved search word in the tree fails when the word contains spaces. With no category given, only the first word is compared, and runs of spaces are collapsed. Category and column names containing spaces or a separator character also break the match. The lookup should find the node whose category, column and word match exactly as written, spaces included.

This lookup walks tView.Nodes and splits each node text with searchNeedle.ToCharArray() and RemoveEmptyEntries. That splits on every character of the needle, so with "> " every space is a separator too. A word like "a  b" turns into separate parts that are rejoined with single spaces, so doubled spaces are lost. In the branch with no category, only NodeTags[2] is compared against Word, which is just the first word piece. A single ">" or space inside a category or column name also shifts every later index.

I will split on the whole needle string, with a limit of 3 and StringSplitOptions.None. Then the word keeps its spaces, and a needle inside the word is not split. A category or column that contains the full needle would still split in the wrong place, so I accept that limit. A node with fewer than three parts still breaks the parsing, as it does now. The code between the split and the compare that builds nodeWord must use NodeTags[2] directly and stop rejoining pieces. The settings rebuild that splits on every character of OutputNeedle probably needs a look so that both places parse the text the same way. Tests should check a match on a word with inner and doubled spaces, both with and without a category.